The stage scripts use throwaway or misleading local names that make the puzzle and dialogue logic harder to follow. In Stage24 the bow-and-arrow combination check uses bare `a` and `b`. The katakana input handler builds a sprite name in a variable called `itag`. The villager's one-off line is held in a variable called `tag`. We want these names to say what they hold, matching the same cleanup across the other stage scripts and GameManager. Behaviour must stay exactly the same.

In Stage24, `CombinationBowAndArrow` builds two booleans named `a` and `b`. The first is true when the arrow item is in use and `BtnManager.GimmicItemUpName` is the bow. The second is the reverse pairing. If either is true, both items are hidden and item 2 is granted. The word-button handler cycles `tapcount[no]` through `word` and puts the result in `itag`. That string is only ever passed to `wordPanel[no].SetSprite`, so it is a sprite name, not a tag. In the villager branch, where `isEndGiveMeAnyWeapon` is set, `tag` holds the return of `LoadCharacterSerif` and is passed to `Character.EnableUpSerif`, so it is a serif.

I'll rename these to describe their contents: `isArrowOnBow` and `isBowOnArrow` for the combination flags, `sprite` for the sprite name, and `serif` for the line. The same copy-pasted handler in Stage23 and Stage25 should get the same `sprite` name, so the stages read alike. The `serif` rename also applies to the matching branch in Stage23. I'm keeping each value as a named local rather than inlining it into the call. The name itself carries the meaning, and keeping the variable keeps the change minimal.

Everything here is local to one method, so nothing outside the file depends on these names. The combination check uses non-short-circuit `&`. That is harmless here because both sides are side-effect-free reads, and I'm leaving it alone so the pure rename stays pure. No behaviour changes. A test, if any, should confirm that combining the items in either order still grants item 2. It should also confirm that tapping a word button still cycles the panel sprite and wraps back to index 0 after the last entry in `word`.